The tee-box drawing code keeps a local named bearingTeeToGreen, but the value comes from the tee coordinates and HoleLatitude/HoleLongitude. It is the tee-to-hole bearing. The nearby comment already calls it that, so the name contradicts both the call and the comment. This matters because anyone changing the orientation logic could reasonably "fix" it to use green coordinates, or misread what the box points at. The name should say what the value actually is in both places that draw the tee box, with no change to the rendering.

In both places that draw the tee box, the code computes a bearing with MapProjection.GetBearing, from TeeLatitude/TeeLongitude to HoleLatitude/HoleLongitude. It then translates the canvas to the tee pixel, minus the stencil offsets. After that it rotates by 360 minus the map bearing, then by this second bearing, and draws a 20 by 30 rectangle centred on the origin. The comment in the first block describes these rotations as tee-to-hole bearing minus map bearing. The variable, though, is named bearingTeeToGreen. The model has separate green coordinates as well: elsewhere a bearing is computed using GreenLatitude/GreenLongitude. That makes the misnomer a real trap, not just a cosmetic one.

I could instead switch the call to the green coordinates so that the name becomes true. That would change how the tee box is oriented, though, and nothing asks for that. The comment explicitly documents tee-to-hole behaviour, so the name is what is wrong, not the math. I'll rename the local to bearingTeeToHole in both methods and update its use in the second RotateDegrees call in each.

The rename is purely local. Each variable is declared and used inside its own method, so nothing outside needs updating. The arguments, the rotation order, the translate offsets and the rectangle stay as they are. I'll search the rest of the file for any other bearingTeeToGreen references so none are left dangling. Behaviour should be identical, so a test only needs to confirm that the tee box renders with the same orientation as before for a given hole and map bearing. A rendering snapshot of a hole with a non-trivial bearing would pin that down.